Callers of SysLog have no way to ask whether a given log level is currently being logged. They also cannot change a process's log level at runtime, so it always comes from configuration. Tests and hosts need to query the level and override it, and the query must answer false when logging has not started.

Today SysLogBase only offers static helpers such as StopLogging, which waits on the dispatcher's BeginStop. The level decision happens inside SysLogDispatcher. GetCurrentLevel reads it from configuration and falls back to 3, and Activated uses that value privately. Nothing public exposes either one. I am adding two static members on SysLogBase, IsActive(level) and SetLogLevel(level), that forward to the dispatcher singleton. They sit on SysLogBase rather than on instances because the level is process-wide. IsActive first checks SysLogDispatcher.IsInitialized, so that a dispatcher which failed to start reports nothing as active. SetLogLevel has no such guard and writes the override straight into the singleton. I am also making SysLogBase implement ISysLogBase, which probably needs a look to see which members the interface expects.

On the dispatcher side I need an m_logLevel override that GetCurrentLevel checks before it reads configuration. Tests should set Warning and then check that information items are dropped and return an empty id while warnings are still written. They should also check that IsActive reflects the level set. Cleanup should put the level back.